DetectDevice still depends on the Boo runtime only to join two strings in its debug prints. Boo support is being dropped from the project, so this script should log the same "Screen Size" and "num lights" messages using plain C# only.

Today the start-up logic in DetectDevice builds its two diagnostic messages with RuntimeServices.op_Addition from Boo.Lang.Runtime. One joins the literal "Screen Size " with Screen.dpi and the other joins "num lights" with QualitySettings.pixelLightCount. That is the only reason the file imports Boo.Lang.Runtime, so it keeps a dependency on a runtime the rest of the project is moving away from. C# string concatenation with + already turns a float or int operand into text, so using that directly gives the same output and lets me delete the using directive.

The dpi check (greater than 270 means retinaIPhone) and the 0-dpi case are left exactly as they are. Only the message construction changes. Other scripts probably use RuntimeServices in the same way and need the same treatment before the Boo assembly can go. A quick check is that the printed messages still read "Screen Size" followed by the dpi and "num lights" followed by the count, and that the project builds without Boo.Lang.Runtime referenced.